Chat messages typed into the chat window go out exactly as written, so words on the word filter (for example those in filters_zh) reach the world channel and other players unstarred. What the chat window sends should have filtered words replaced by stars, and any item links in the message should still come through.

Today RealText rebuilds the text ChatPanel sends. It walks the shown text, swaps each label that is still there back into its kept link, and appends the rest. Nothing in that path filters words, so the raw line is what goes out and what later shows in WorldMsgList. The simplest place to filter is the final string RealText returns, so I pass it through StringFilterUtil.FindFilterMsg there. Filtering the box's shown text before link substitution is the alternative, but that would have to search around the kept labels. Filtering afterwards also runs over the restored link markup (<a href=ARGS>label</a>), so I should probably check that no filter word can match inside an href and break a link.

The test should type "hello 外挂", send it with btnConfirm, and expect "hello **" both in the returned chat line and in WorldMsgList. Now that the chat window opens from the main view's ChatEntrance, the test opens it that way.